Every time a cup or plate is dropped into the trash, the handler plays the bin sound with two statements. The first stores the found child object in a throwaway local named SOUND. The second fetches its AudioSource and plays it. The same pair is copied into each branch: Ly_1, Ly_2, Ly_3 and DIA. The other gameplay and UI scripts that play sounds follow the same pattern. I want each of these sound calls to be one plain statement, with no single-use local, so the handlers read faster. Behaviour should stay exactly the same.

Right now each trash branch in vc_thung_rac does the same lookup. It finds "shound", then FindChild("thung_rac"), then takes .gameObject and assigns it to a local called SOUND. On the next line it calls GetComponent<AudioSource>().Play() on that local. SOUND is used nowhere else. It is also declared separately inside each if block, so that name exists four times in the method and adds nothing.

I'm folding each lookup and the Play call into one chained expression. I could instead cache the AudioSource in a field in Start. That would change when the lookup happens and would depend on "shound" already existing at that moment, so it is not a pure readability change. For the same reason I'm keeping the .gameObject hop, even though GetComponent works on the Transform directly. The chained call has the same null behaviour as before: if "shound" or the child is missing, it throws at the same place. I'm leaving the comments and the static resets of kem_1/kem_2/kem_3 in each branch as they are.

The same two-line pattern exists in vc_muc_cream, eat_step_1, eat_step_2, more and key_select. Those use locals named SOUND, SHOUND, goChild, tuong_do_audio and rac_audio, so they get the same treatment for consistency. Note that more uses "Sound" rather than "shound", and that name has to be kept as it is. There is nothing new to test. A manual check should confirm that dropping each cup type and the plate still plays the bin sound and clears its slots.